When text-layer polygons are filled over the 3D views, a shape given as five or more points in outline order is not filled completely. Part of it, near the first and last points, stays empty. It should fill as a whole polygon, just as it does in the non-GL path.

When s_bGL is set, fillPolygon in TUW_Text interleaves the points as x,y pairs, flips y against s_fHeight and calls TUGraphicsOGL.drawArraysi with mode 5. Mode 5 is probably a triangle strip. A strip builds each triangle from three consecutive points, so points given in outline order only cover a zigzag band. The triangle that joins the first and last points back to the body of the shape is never drawn, which leaves that corner of a pentagon blank. The clean fix is to pass mode 9, GL_POLYGON, which fills the outline in the given point order. That matches how dratanix's fillPolygon draws. Reordering the points into strip order would be the alternative, but it would mean extra work for every caller's shape.

The render test should turn s_bGL on, set s_fHeight to DratanixGL.H and fill a five-point outline in green. It then checks two pixels. The first, (125, 210), lies in the corner between the first and last points. The second, (190, 280), lies deep inside the shape. It resets s_bGL right after the fill, before those checks, so later tests are not affected.